In the job property view model, two problems remain. First, picking the "no change" paper size can throw a null reference error when no paper size item is selected yet. Second, the front and back blank-sheet tray controls do not update their enabled state when the blank-sheets-front or blank-sheets-back option itself is toggled. Both should behave correctly without needing another property change to refresh them.

In the paper size setter, the guard for the imposition question checks that the original size type is SIZE_NO_CHANGE and that the new value's name is the no-change string. It then reads Model.SelectedPaperSizeItem.PaperSizeName with no null check, so it throws when nothing is selected. I treat a missing selection as "not currently no-change", so a null SelectedPaperSizeItem lets the condition pass and the imposition "3"/"4" check decides as usual. Returning false on null would be the other choice. That would quietly skip the question in the one case where the user is clearly moving into no-change, so I don't take it.

IsBlankPapersFrontTrayUIEnable and IsBlankPapersBackTrayUIEnable are documented as depending on whether front or back blank sheets are on. Their DependentProperty attributes, though, list only the tray UI property and the slip-sheet enabled flag. As a result, toggling BlankPapersFront or BlankPapersBack never raises a change notification for the enable flags. I add those two as dependencies rather than firing notifications by hand in the setters, which keeps to the declarative pattern the class already uses. I should confirm that the property names match exactly. Tests should cover the setter with a null selection and check that toggling each blank-sheet option raises a change notification for the matching enable property.